When the countdown runs out on a level that contains a table with solutions, the summary appears but the round is never scored. No attempt is recorded, so the player's timed-out effort is lost. A timed-out solution level should be scored like a confirmed one and still lead to the next level.

In the countdown's final branch, levels where LevelManager.Instance.ConstainsTableWithSolustions() is true go straight to ShowSummary(). The other levels call OnCofirmResult() first. So on a solution level the expiry path skips the scoring that confirming would do, and the attempt counter stays at zero. The fix I want is to call OnCofirmResult() before ShowSummary() in that branch. I want the same confirm path the button uses, not a second copy of the scoring. I still need to check that OnCofirmResult() followed by ShowSummary() doesn't double-toggle the buttons or count the round twice.

The test opens level 4, which is probably a solution level. It reads the seconds from CountdownText and advances (seconds + 1) * 52 frames, which I assume covers one second per tick plus a margin. It should pin down three things: Score(3).attempts is exactly 1, NextLevelButton is active, and ConfirmResultButton is hidden. Together these show the round was scored once and the flow continues.